The menu navigation tests rely on XInputHelper's static input state and the game's key map. They can break when other tests drive XInputHelper at the same time, or when the map has not been set. They also no longer fit XInputHelper.Update, which now takes a gamepad state as well as the keyboard state. The tests should run reliably alongside the rest of the suite and build against the current input API.

MenuTests feeds keys into XInputHelper once per frame through its Frame helper, then calls menu.Update. It assumes the settings.xml map: W/S for up/down, A/D for left/right, Enter for A and Escape for B. XInputHelper holds static state, and that map is probably only in place once the game has booted. So if these tests run in parallel with other tests that touch XInputHelper, or run before the map exists, frames can see the wrong keys. I am putting the class in the existing "Game" xunit collection. That shares the booted game fixture that sets the map, and it serialises the tests with every other XInputHelper user. I prefer that to re-creating the map by hand inside this class.

XInputHelper.Update now takes a GamePadState as well. I pass an empty new GamePadState() so only the keyboard drives the menu. I also update the class comment to explain the collection. The tests should still check the same navigation and spinbox scrolling as before.